The custom progress bar control in GALLATRO.Controls breaks where visual styles are unavailable, for example under Mono. Painting calls the visual-style renderer unconditionally. On those platforms the bar should still draw and show its progress instead of failing. This keeps the app usable beyond Windows with visual styles.

The OnPaint override takes ClientRectangle and calls ProgressBarRenderer.DrawHorizontalBar for the background. When Value is above zero, it builds a rectangle whose width is rect.Width scaled by Value over Maximum and passes that to ProgressBarRenderer.DrawHorizontalChunks. After that it measures and draws the Text with _Font. Both renderer calls need visual styles. Where those are missing, as on Mono, the renderer is not supported, so the paint fails before any progress or text appears.

I plan to check ProgressBarRenderer.IsSupported before each renderer call and not drop the renderer altogether, so Windows with visual styles keeps its native look. When it is unsupported I skip the background and fill the progress rectangle with SystemBrushes.Highlight. That is a plain fill that follows the system theme. The text drawing stays as it is. A Value of zero still draws no chunks. Other files that use the renderer probably need the same guard and should be checked. A test should confirm that painting with IsSupported false completes without error and fills the expected width.